When I use F7 or F8 to step through validation errors and the error is on a field inside a collapsed group or a closed section, the field gets the error styling, but it stays hidden. The user never sees where the error is. Keyboard error navigation should reveal the field, the same way clicking an entry in the error tree view already does.

Right now the error tree view's PreviewMouseDown handler is the only code that walks a SchemeNode's ancestors. It pushes each collapsed ABPDConvertableConfigurableGroupBox's ABPDGroupProxy onto a stack and pops them outermost first, calling Event_CollapsedRestore_Click on each. After that it calls ABPDUitlities.ExpandAndBringIntoView. The F7/F8 search on the form only calls Display_FindErrorState on the control, so nothing gets restored or scrolled. I'll move that whole sequence into a static helper next to ExpandAndBringIntoView. Then the tree view handler and both found-error branches in the form's search can all call it, and I avoid a third copy of the loop.

Order matters here. An inner group can't be restored usefully while its outer group is still collapsed, so the stack has to keep yielding outside-in. If a node has no collapsed ancestors, the helper should just fall through to ExpandAndBringIntoView. A test should nest a collapsed group inside a collapsed group, put an error inside, press F8, and check that both groups are restored and the field is brought into view. It should also check that clicking the tree view entry still behaves as it does today.